A few spots in the main app helper read as leftover scaffolding and slow down anyone reading it. The two fixed reference dates are built from throwaway year, month and day locals. Every point and pulsa amount shown to the user is cast by hand before formatting. The leaderboard row updater calls its value a "distance" even though the row shows it as points ("poin"). I want these spots tidied so the code says what it means. Nothing should change for users: popup texts, share messages, leaderboard rows and the two computed timestamps must stay exactly as they are.

Start-up builds two Unix timestamps, berapaDetik and berapaDetik2, for 30 and 29 October 2015 at midnight. Each one is put together from three locals (yr, mon, day and yr2, mon2, day2) that are used once and never changed. Writing the literals straight into the DateTime constructor gives the same value and lets a reader see the date at a glance. The result is still cast to float from DateTimeToUnixTimestamp, so the type of both variables stays the same.

The popup that reports current points, added points and a pulsa redemption calls GeneralHelper.instance.FormatDisplayValue many times, and each call wraps its argument in an explicit float cast: theCurPts, theAddPts, theCostPls and theAddPls. theAddPls also goes into the Facebook and Twitter share strings. The casts add noise. They are probably redundant, because C# converts integers to float implicitly when the method only takes a float. I still need to check FormatDisplayValue's overloads before dropping them. If it has an int or long overload, removing the cast routes the call there, and that overload might format differently, for example with other separators or decimals. The goal is identical text, so I will confirm that whichever overload gets picked gives the same output for whole-number amounts. I also need to confirm the parameter types of the popup method itself, since the casts hint they are not float.

UpdateRank(num, theName, theDist) writes the value into rankTextTraveled[num] with the suffix " poin". The "Dist" name and the "Traveled" array name are probably left over from a distance-based game, but the value shown is a score. I will rename the parameter to theScore. Its type stays int, so callers are unaffected, because C# binds positional arguments by position and the name only matters to named-argument callers. I will quickly search for any call that uses theDist: as a named argument. Renaming rankTextTraveled itself would touch serialized inspector fields, and that can break scene references in a Unity MonoBehaviour, so I am leaving that field alone. The same cast cleanup applies to the FormatDisplayValue call here.

Behaviour must stay as it is. The visibility rules in the popup stay untouched. The added-points line shows only when theAddPts >= 0. The pulsa line and the share/tweet block require both theAddPls >= 0 and theCostPls >= 0, so callers can still pass -1 to hide a part. In UpdateRank, the row is still hidden when the name is null or empty. The Indonesian message texts, including the 3 x 24 jam note and the share links, stay character-for-character the same apart from how the number gets formatted.

One edge case deserves thought. If FormatDisplayValue ends up taking an integer overload, very large point values would no longer pass through float, so precision loss above 2^24 would disappear. That would be a small improvement, not a regression, but it only matters if such an overload exists. If FormatDisplayValue only accepts float, the implicit conversion behaves exactly like the explicit cast did.

For checks, a test or manual pass should set fixed values for current, added, cost and pulsa amounts and compare the popup strings and share messages with what they produced before, including a -1 case for each hidden line. It should confirm that berapaDetik and berapaDetik2 still equal the timestamps for 2015-10-30 and 2015-10-29. It should also call UpdateRank with a score and with an empty name, checking the " poin" text and the row's active state.